The layout code for the setup form's rows uses offset variable names that describe the opposite of what happens. In two model branches the value called a shift "up" is positive and pushes the password and time zone rows down. In the LAN placement branch the spacing between rows has a name whose meaning is unclear. Anyone tuning these layouts can misread which way the rows move. Please rename these locals so they say what they hold. Every control must keep exactly the position it has today.

In the first affected branch, the offset is computed as modemLabel.Top minus passwordLabel.Top. The comment says this comes to 64 with designer rows at 30, 62 and 94. That value is added to the Top of the password and time zone labels and text boxes, so they land at 94 and 126, directly above WAN at 158. The second branch subtracts timezoneLabel.Top from modemLabel.Top instead, giving 32 per its comment. It moves the same four controls down to 62 and 94. Both offsets are positive and both move controls downward, yet the local is named shiftUp. That name invites someone to flip a sign "to fix" it. I am renaming it to shiftDown in both places.

The third branch computes timezoneText.Top minus passwordText.Top, which the comment calls the row pitch of 32. It then advances firstText by that amount for the first free slot, again after the optional modem row, and again after the optional WAN primary row, before placing LAN. The current name showUpY says nothing useful. rowPitch matches the comment and the way the value is used. I considered computing a signed offset or hard-coding the pitch. Both would change behavior or drop the link to the designer positions, so renaming is the right size of change. Each variable is local to its own branch, so there are no other references to update within these blocks.

Nothing numeric changes, so a test should only confirm the layout is identical for each model family. For the first branch, password sits at 94 and time zone at 126. For the second, they sit at 62 and 94. For the LAN branch, LAN lands at 94, 126 or 158, depending on whether the management and WAN1 wizards are enabled.